In the Save to Box picker, typing in the search box lists search results. Those results are not a folder, so the Save button is disabled. But pressing Enter in the file name box still tries to save the presentation. It uses whatever listing the picker last recorded, so the deck can end up somewhere the user never chose. Enter should behave like the Save button: with search results showing, nothing is saved and the picker stays open. The search listing should also reach the picker on the UI thread, since the picker's controls are updated from it.

The file name box's KeyPress handler in the picker form checks only two things: the key is '\r' and the trimmed name is non-empty. It then looks up `FilePickerViewManager.LastBackStackItem()` and goes on with the save. It never asks whether saving is allowed right now. The Save button already encodes that rule through `saveButton.Enabled`, which is `!readOnly`, and search results put the picker in that disabled state. So Enter can get around a rule the button enforces. I'll add `saveButton.Enabled` to the Enter condition. That keeps one source of truth and avoids adding a separate "is this a search" check that could drift from the button's state. The save button's label logic next to it probably needs a look in the same pass.

The test also checks where the search listing's completion event is raised. I want `FolderFetchCompleted` with `SearchEventArgs` to fire exactly once, and on the picker's UI thread. If it fires off that thread, the picker updates its list and button from a worker thread. Whatever raises that event for searches still needs checking, and probably has to marshal to the UI thread.

The test signs in, creates a folder named "Searched" and a deck named "Searched", and opens the SaveToBox picker. It subscribes to the manager's `FolderFetchCompleted` and records `!picker.InvokeRequired` for each search event. It waits for a current folder, types the folder name into SearchBox, and waits until Save is disabled and the folder appears in ItemListView. It asserts the recorded searches equal a single true. It then calls the protected `OnKeyPress` with '\r' through reflection, so the real handler runs, and asserts the picker is still visible. It cancels, waits for the click to finish, and asserts the root folder holds no "Searched.pptx". The subscription is removed in a finally block so a failure doesn't leak a handler into other tests.